Two small pieces of cleanup are needed. In the blinking tint code, a variable named `cos` actually holds a sine-based fade value, which is misleading to anyone reading it. The bullet-versus-enemy collision routine also keeps a redundant "last hit bullet" index and clears that bullet a second time after the loop. Behaviour should stay exactly the same, with code that is easier to follow.

In the blink effect, `cos` is assigned `Math.Sin(rads)` and then remapped from [-1,1] to [0,1] before feeding the green/blue or red/green channels of `spriteColor`. The name suggests a cosine and says nothing about its purpose. Renaming it to `fadeColor` describes what it is, a fade factor for the tint. Swapping the call to `Math.Cos` would be the other reading, but it would shift the blink phase, so I keep `Sin` and change only the name.

In `bulletEnemyCollisionDetection`, every bullet that hits (non-zero `epicenter`) is already set to null inside the loop. `bulletIndex` only records the last such `i`, and the block after the loop nulls that same slot again. That is a no-op, so I delete the variable and the trailing block. Clearing stays inside the loop, so several hits in one frame are still each cleared, and the score and explosion logic is unchanged. A check should confirm that hit bullets end up null, that `score` rises by 5 per hit, and that the tint colours per powerup state match what they were before.